The save/load code calls the persistence helper with snake_case accessors: get_int, set_int, get_float and set_float. The rest of the project's save layer now uses PascalCase names, matching Unity's PlayerPrefs style. Update the mission manager and the mission types (coin, item, button-press and bonus-use missions, the base Mission class), plus the link-button manager, to that naming. Nothing else should change. Every key string, default value and clamp must stay exactly as it is, so existing player saves still load and mission progress carries over.

Right now MissionManager writes its state through SaveSystem.set_int and reads it back through SaveSystem.get_int. That state is the global mission id, the per-scene normal mission id, the prerequisite mission index, the reset counter and the instance data version. The Mission subclasses and LinkBtnManager do the same thing, and the base Mission uses set_float/get_float for progress. SaveSystem's accessors are moving to PascalCase (SetInt, GetInt, SetFloat, GetFloat) so they read like PlayerPrefs. Every call site therefore has to follow, or the project stops compiling.

I'm doing a straight rename at each call site. I'm not keeping snake_case wrappers on SaveSystem, because two spellings of the same API invite drift, and the call sites are few and mechanical. I'm also not switching callers to PlayerPrefs directly. SaveSystem is the layer everything goes through, and I'd rather not bypass whatever it does underneath; that implementation still needs a look before anyone assumes it is only a pass-through.

The fiddly part is keeping behaviour identical. The keys have to stay byte-for-byte the same, including "MissionManager::INSTANCE_DATA_VERSION" and the "::scene_" + scene + "::..." patterns. If they drift, old saves silently stop loading.

The defaults matter just as much. global_mission_id defaults to 0. prerequisite_mission and the save-time fallbacks use -1. The reset counter falls back to its current field value.

One nested legacy read needs care. When normal_mission_id is absent, it defaults to the old current_mission value (default -1) plus current_mission_complete (default 0). That expression has to survive with both inner reads renamed and the arithmetic untouched.

The version handling stays as it is. load_instance_data reads the version with a default of 0 and branches on that, and version_changed writes to_version back.

In the other files, the Mathf.Clamp bounds stay. CoinCollectionMission clamps between 0 and m_amount_of_coin with its int cast. BonusUsedMission clamps between 0 and m_num_times. ButtonPressMission keeps its (int) and (uint) casts, and LinkBtnManager keeps its LinkBtnStatus cast with a DISABLED default. The save_bitarray_with_prefix and load_bitarray_with_prefix helpers in UnityHelper aren't part of this rename at these call sites. Inside, they probably also go through SaveSystem, so I'll check them and update them with the rest.

Beyond the files I'm touching, I'll search the whole project for any remaining get_int, set_int, get_float or set_float on SaveSystem. Other managers likely persist state the same way, and leftovers will fail compilation.

For tests, the useful check is a round trip. Save MissionManager state for a scene, then load it and confirm the mission ids, the prerequisite index and m_num_times_missions_reset come back unchanged. Also pin the legacy path: with only current_mission and current_mission_complete present, load_instance_data should compute normal_mission_id as their sum. On a fresh save, with no version key present, the loaded version should be 0, and after version_changed it should read back the new value. Mission progress floats and the clamped counters should survive a save and load too.